The ads manager script carries small bits of clutter. Inspector section headers use the long attribute name where the short one works. The Unity Ads initialize and show methods also declare a local app ID that is set to null and then immediately overwritten with the Android ID. The cleanup must keep ad behaviour exactly as it is, so the code reads clearly.

In TsAdsManager, the Google and Apple Inspector groups use HeaderAttribute. Unity accepts Header for the same attribute, so the short form only changes how the source reads. InitializeUnityAds declares appID as null, assigns AndroidUnityIDLoc to it, and passes it to Advertisement.Initialize only when Advertisement.isSupported. The variable adds nothing, so I pass AndroidUnityIDLoc straight in. I leave the isSupported guard and its comment alone.

ShowUnityAd declares the same appID and assigns AndroidUnityIDLoc to it. Within the lines I am touching, nothing in the method reads appID after that, so I drop it. I still need to check the rest of the method body to be sure it never uses appID. If it does, removing the declaration breaks the build, and I would keep it. AndroidUnityIDLoc is referenced from the static ShowUnityAd, so it is probably static already; dropping the local does not change that. Inspector fields and ad flow stay the same, so a compile plus a quick play-mode check that the headers appear and ads initialize is enough.